The math region control is hard to read and review. The mouse-down point is stored in fields just called X and Y, which look like the control's own coordinates. Locals have throwaway names such as cols2, l, l2, bin, t1, sh, tc and conditionStatement1, and one local shadows a field of the same name. There are also leftover casts and nested or array-wrapped string.Format calls. I want these names and expressions to say what they mean. Dragging, selection, serialization, unit simplification and tooltip drawing must all behave exactly as they do now.

The mouse handling keeps the press position in two private fields named X and Y. The move handler compares against them to decide whether the pointer has left a small box of 2 pixels around the press point before it starts a selection. In a control class, bare X and Y read like the control's own location, so a reader of that selection check can easily misread it. I rename them mouseDownX and mouseDownY. They are set in the mouse-down handler and read in the selection branch, and I need to check the whole class for any other use before renaming.

Several places cast e.X and e.Y to int: the mouse-down assignment and the two lastCheck points in the dimension-drag code. The event arguments probably already expose integer coordinates, so these casts do nothing. I drop them, and I confirm the argument type compiles without them rather than assuming it. In the same way, the matrixOptions writer wraps four values in an explicit object array for string.Format, and the params overload gives the same output. The special-characters path formats "\{0}\" and then passes that result through another "{0}" format that adds nothing. I keep the single inner call, so '+' still becomes "\002B\" as the comment says.

The rest is local naming. In the result-matrix resize, cols2 and rows2 become colsNew and rowsNew, next to colsCurrent and colsResult. The clamping stays as it is: above the result size it is cut back, below 1 it becomes 1, and an unchanged size still returns early. In the Terms setter, the split arrays l and l2 become parts and innerParts. The saved font height, colors and border become fontHeight, textColor, backColor and border. The temporary region that is drawn to a bitmap with SystemColors.Info colors becomes tooltipRegion. In unit simplification, t1 becomes unitsTerms, and the two boolean conditions become isShorter and reducesToOne. That lets the break on a reduction to "1" read plainly. In HistoryStepMathRegion.Equals, the cast object becomes other.

The one rename that matters for correctness is in the evaluation method. A local named lastStore is assigned from this.lastStore, and then the field is overwritten with the new store. Only the this. prefix tells the two apart. I rename the local to previousStore and make sure the IsGraphChanged call still receives the old store, not the field that now holds the new one. Mixing those up would make the graph-change check always compare a store with itself.

I considered going further and extracting helpers or restructuring the drag code. That would turn a review-by-reading change into one that needs behavioral review, so I keep this to renames and dead-expression cleanup. Related files are getting the same treatment: a redundant alias in the symbolic-matrix truncation, and clearer names for the area title paint arguments and the entered password. I keep the scope consistent with those.

Nothing observable should change, so tests should pin current behavior. They should check that the matrixOptions attribute is still written as four comma-separated integers. They should check that spec-char mode encodes a punctuation character as a four-digit hex code between backslashes. They should check that a move within 2 pixels of the press point starts no selection and one beyond it does. They should check that dragging result dimensions still clamps between 1 and the result size, and that an evaluation which changes the graph still triggers a repaint. Beyond that, the existing tests and a clean compile are the main safeguard.